The open-shift query code still refers to the cancelled status through ActualShift's old enum name and member. It no longer matches the renamed status enum on ActualShift and will not build. It needs to use the current name so open-shift reporting compiles and keeps skipping cancelled shifts.

Right now this code uses ActualShift.EState.Cancelled in two places. It binds that value as an int to the @Cancelled parameter of the SQL, and then repeats the same test in C# by masking the row's Status byte with it. Several enums across the project are being renamed together: Invoice, Contract, Equipment, Leave, Client and PrimaryKey all get new names in other files. ActualShift's status enum probably now exists only as EStatus with the member eCancelled, so both references have to move to that.

I am keeping the value and the logic exactly as they are and changing only the name. The in-code check still casts row["Status"] to byte, and the comment about the byte-versus-int mismatch still applies. I am not tidying that up here. This file may have other references to the old name outside these lines, so I should search for them. A test should confirm that the file builds and that a shift with the cancelled bit set is still skipped, both by the SQL and by the byte check.